The tablet client has no working owner for the GPS connection. The application exposes only a settable `IGpsConnectionManager` slot that nothing reliably fills, so pages needing the GPS cannot count on one shared connection. GPS streaming collection, the "where am I" page and opening the GPS at startup all need that connection to always be there.

Right now `MobileApplication.GpsConnectionManager` is an auto-property typed as the `IGpsConnectionManager` interface, with a public setter. Callers get whatever someone assigned, possibly null. The new streaming collection method and the location page reach straight into `GpsConnectionManager.Connection`, and startup code wants to call `OpenAsync`. Neither is part of the interface, and a null check at every call site would be noise. So I am making the property read-only, typed as the concrete `Gps.GpsConnectionManager`, and backed by a field that is created lazily on first access.

I am choosing lazy creation over construction in the `MobileApplication` constructor because the manager reads GpsConnection.xml when it is built. Startup touches the property right after the window is shown and then decides whether to open the GPS based on `OpenGpsOnStartup`. Any other code that assigned the setter, or that depends on the old interface, probably needs a look.

A test should check two things. The property returns the same instance on every call and is never null. The connection is not opened unless the startup setting asks for it.